When a player's listing sells and they open it to collect the income, the tax shown is far too large and does not match what the market actually deducts. The panel should show the tax the market charges, so players can trust the income figure.

The cost widget computes the tax from exchange_tax_rate and the total, which is the unit price times overlap_count. It divides rate times total by 1000 in integer arithmetic, then multiplies by 9. With a rate of 500 on a total of 30, that gives 15 times 9, so 135. The market itself charges 5%, which is 1 once rounded down. The rate is really in ten-thousandths, and the listing screen presents 500 as 5%. The "times 9" has no basis I can find. The fix is to divide rate times total by 10000 in one step and truncate. This matches the market's round-down and avoids a truncate-then-scale shape. For small totals the tax can come out 0, and that is still correct.

An end-to-end test should list a strength stone at 30, have another player buy it, and check three things: the charge of 30, a tax of 1, and the money going from 100 to 129 after collection. Stones need to appear on the market's material page for that to work. So the ItemType values for MATERIAL and JEWEL have to be swapped, since the page filters on classify 2. BackPackType.Jewelry should follow ItemType.JEWEL.